The achievement checks are hard to read because the flag they all share is named `cv_1`. That name says nothing about what it holds, so anyone reviewing or adding an achievement has to reverse-engineer the intent. A loop variable in the local player initialization has the same problem: `initt`, which looks like a typo. I want both renamed to names that state their meaning. Achievement unlocking and player initialization must behave exactly as they do now. This is a readability cleanup before more achievements are added, so the code can be extended without guesswork.

The achievement block probably runs once per achievement in a loop, with the current one held in `tempAchive`. For each known achievement it compares a statistic from `StatisticsManager` against a threshold: `TotalAmountKilledEnemies` at 1, 10, 50, 100 and 250, `TotalAmountEarnedMoneys` at 1000, 10000, 50000, 100000 and 500000, and `TotalAmountHeadshots` at 1, 10, 50, 100, 200 and 500. It stores the comparison in a single bool, `cv_1`. It then narrows that bool with a nested ternary, so the bool stays true only if the threshold is met and the current achievement's `Name` matches the expected string. When the bool is true, it calls `SetAchivementState` with `AchivementState.SET`.

Nothing here is broken. The only problem is the name. `cv_1` gives the reader no hint that it means "this particular achievement has been reached", and the same variable is reassigned thirty-one times. Every reader has to work that meaning out again from the first two assignments of each block. `isAchieved` describes the value correctly at every point where it is read, because it is only read in the narrowing ternary and in the `if` that decides whether to mark the achievement as set.

The code invites a bigger rewrite. Each pair of assignments could collapse into one `&&` expression. The sixteen blocks could become a table of name, statistic and threshold. The `#pragma warning disable IDE0054` could then go. I am not doing any of that now. A pure rename is trivially reviewable and cannot change which achievements unlock. A restructuring would mix intent with behavior and needs its own review. I am keeping the ternaries, the order of checks, every threshold and every achievement string exactly as they are, and I am leaving the pragma in place.

The variable is declared once at the top of the loop body and then reassigned. The rename therefore has to reach every assignment and every `if`, or the block will not compile. A compile error is the useful safety net here. I also need to make sure no other local or field in the same scope is already called `isAchieved`, because that would cause shadowing or a conflict. The string literals such as "kill10" and "sniper500" must not be touched, since they probably have to match achievement names defined elsewhere.

The same cleanup applies to the local player initialization. There, `initt` holds the result of `LocalPlayer.GetComponentsInChildren<IInitialize>(true)`, and the loop calls `Initialize` on each element. Renaming it to `initializers` makes it read as the collection it is, and it no longer looks like a misspelling. The existing comment about including inactive children still holds, and the `true` argument stays, so disabled parts of the player are still initialized. I am leaving the `StartIinitialize` event name alone. It is probably referenced by subscribers in other files and deserves its own change.

Since behavior must not move, a test should pin down the mapping from statistics to unlocked achievements. One case: with `TotalAmountKilledEnemies` at exactly 10, visiting the "kill10" achievement sets it, while "kill50" is not set. A second case: with headshots at 499, "sniper500" stays unset, and at 500 it becomes set. A third case: a name that matches none of the strings never gets a state change. For the initialization rename, a check that an inactive child implementing `IInitialize` still has `Initialize` called would guard the `true` argument.